Saving a card on Linux under Mono does not write the companion images properly. When a card is saved with a custom attribute, a card picture, or a custom layout, the extra PNGs (_attribute, _cardimage, _layout) should land next to the saved card file in the folder chosen in the save dialog. Instead, GDI+ on Mono is handed a path glued together with a hard-coded backslash, which it does not accept. The saved card can then not be reopened with its pictures. These images need to be written correctly on every platform.

When a card is saved, this block first writes the main file through fs. It then writes up to three companion images named after Settings.SaveLoc, and they always go into the folder of SaveFileDialog1.FileName. The attribute image is written when CustomAttr is set. The card image is written when CardImage.BackgroundImage is not null. The layout image is written only when w == 1. Each path is built as Path.GetDirectoryName(...) + "\\" + SaveLoc + suffix. On Windows that works. On Mono the separator is '/', and GDI+ takes no backslash paths there, so these saves probably fail or write to the wrong place.

The fix is to build each path with Path.Combine, joining the directory and the file name. The name itself stays SaveLoc plus the same suffix. Path.Combine uses the platform separator and handles a trailing separator on the directory, for example when the dialog points at a drive root. I will not swap '\\' for Path.DirectorySeparatorChar by hand, because that keeps the string concatenation and the risk of a doubled separator. The conditions stay as they are, including the w == 1 rule for the layout, so only path building changes. I will update the comment to say why Path.Combine is used. One edge case: if SaveLoc ever holds a rooted path, Path.Combine would return it unchanged. That is probably not the case here, but it is worth a look.

The same backslash concatenation shows up elsewhere: gallery exports and screenshots, the Card Back export, the gallery preview path, and the default Card Library folder. Those need the same treatment so that Mono behaves the same across the app. A test should save a card with all three companions on a Unix-style path and check that each PNG exists beside the saved file with the expected name.